The in-game prop menu's code is hard to follow and maintain because almost every field and helper has a joke or misspelled name with repeated letters. The same goes for the settings, logger and prop fields it uses. A reader cannot tell what the menu-visibility flags, the pending-action slot, the saved window rectangle or the row-drawing helpers do without tracing each call. I want these renamed to plain, descriptive names so the menu is readable. The menu must behave exactly as it does now, and the saved config must still load.

The menu class keeps most of its state in static fields. menuuppp is recomputed each Update from menuhiddennn and whether the toybox window is active. doitnextframee holds one deferred action that Update clears and then runs. needsavee tells Update to save the config file once typing ends. menuboxxx is the window rect that OnGUI clamps. The row helpers have names like arowfloatttttttt, iareaeraroworaea, whatisthisgain and aglobinrarow, which hide the real split: per-prop float and int rows work on ref values and allow an empty box, while global float and int rows write to ConfigEntry values and flag a save. The logic is sound. The names are the problem.

I will rename by role. The visibility flags become menushown and menuhidden, the deferred slot becomes pendingaction, and the save flag becomes needsave. The rect becomes menurect, the text cache typedtext and the culture culture. The helpers become textbox, tryparsefloat, floatrow, introw, globalfloatrow, globalintrow and globalboolrow. The window callback becomes drawmenu, and the three button actions become allon, alloff and copytosame. The public mouseonmenuuu becomes mouseovermenu. Its callers elsewhere in the project have to switch to the new name, and I still need to find them.

I could fold the row helpers into one generic method, or fix the locals like idkk, wiii, fggh and dooo in the same pass. I am keeping this to a rename of fields, methods and the members this class touches on other types. A rename that changes no control flow is easy to review and can be checked by compiling. The layout rules stay as they are: OnGUI runs layout and repaint passes that must see the same controls, and component changes stay deferred to Update. A merge of the helpers could upset those rules.

The rename reaches beyond this class. The settings entries this menu reads need new names: breakstyle, propstrength, sizehealth, damagemult and the rest, plus menukey and configfile. patcher.loggyyy becomes log. On breakableprop, the fields and method used here become strength, breakstyle, debristime, piececount and copysettings. One thing I still need to check is whether each settings entry's config key string is separate from its C# field name. It probably is, since Bind takes explicit section and key strings. If so, renaming the fields leaves existing config files valid, but I must not touch those strings.

Some literals must stay fixed. The "tbd_" prefix is how OnGUI detects a focused text box and blocks game input and the hotkey, so it stays. The box ids like "pstr" and "gstr" key the typed-text cache, the window id 31501 stays, and so do the labels and the drag-handle rect. None of these are identifiers, so a careless search-and-replace on fragments like "str" could break them. I will rename symbols through the IDE rather than by text.

For checks, the build must succeed with no leftover references to the old names anywhere. Then in game: the hotkey still toggles the menu only while no box has focus, clicking outside still clears focus and unblocks input, and typing "1,5" into a float box still gives 1.5. Clearing a per-prop box still stores -1 and shows empty. Global values still save after typing ends, and a config file written before the rename still loads with the same values.